The command output node's property code doesn't compile cleanly. Its `send_type` property is declared as the editor enum `SysLogicCommandTrigger`, but it reads and writes the core `Command.send_type`, which is a `CommandTriggerPolicy`. The two are separate enums with no implicit conversion between them. The file also carries stale `using` directives. The property should build, and it should still round-trip the trigger value between the grid and the core node.

Today the `send_type` getter returns the core node's `CommandTriggerPolicy` directly as a `SysLogicCommandTrigger`. The setter assigns the incoming value straight to `old` and to `command.send_type`. C# has no implicit conversion between distinct enum types, so each of those spots needs an explicit cast. The logic matrix node's `data_type` has the same problem between `SysLogValueType` and `LogicKNXValueType`. I will cast in the getter and in both setter uses, and keep the current flow: read the old value, store the new one, call `node_edited()` only when they differ.

A cast converts by underlying number, not by name. If the two enums ever drift apart in members or numbering, values will map silently to the wrong trigger. That pairing still needs a look. A test should set and read back every `SysLogicCommandTrigger` member. It should also confirm that `node_edited` fires on a real change and does not fire when the same value is set again.

While I'm in the file, I'll drop the unused `NetworkModel.Connectors.Output.*` imports. The attributes use the `GlobalizedPropertyGrid.` prefix, for example `GlobalizedPropertyGrid.PropertyOrder(35)`. That prefix probably resolves only if the file declares its own alias to `commComponents.GlobalizedPropertyGrid`, so I'll add one.